The SQL-key constants in CBizLogicSQLCollection are strings that just repeat their own names. Together with the other shared key classes (RFISend, CFML_MasterOperationTypes, message document keys), they should become numeric identifiers, so that lookups and comparisons use compact, consistent integer keys instead of duplicated text.

Today CBizLogicSQLCollection holds five public const string fields: GET_DUPLICATE_GROUP_DETAILS_SQL, GET_GROUP_DETAILS_SQL, GET_PROPERTY_MNGMT_GROUP_SQL, REMOVE_PROPERTY_GROUP_SQL and UPDATE_PROPERTY_GROUP_SQL. Each one's value is the same text as its name, so the value adds nothing beyond being a unique key. The sibling constant classes are moving to int values, and this class should match them. I'll give the five keys the distinct values 1 through 5. The values only need to be unique within this class. Reusing 1 in the other classes is fine because each class is its own lookup space.

Since these are const, every caller bakes the value in at compile time. Anything that treats them as strings has to change and be rebuilt. That includes method parameters typed string, dictionary keys, string concatenation, and lookups against stored names in a SQL bank or config. Those call sites still need a look. A test should check that all five values are distinct and that each key still resolves to the right SQL statement.